The shared byte-array helper that the formula token reader, the range records and the other record parsers all use has names that say nothing about what it does. The routine that reads a 2-byte word is called FindMethodInfo, the one that writes a word is CreateIdMap, and the one that packs boolean flags into a word is Replace. Anyone reading the parsing code has to look these up to follow the offsets and field widths. Each helper should be named after what it does, so the parsing code reads correctly. Behaviour must not change.

Throughout the token reader, each word operand is fetched with ByteArrayConverter.FindMethodInfo(data, pos + n). This covers the SharedFormulaLink and WhatIfTableCell words, the function id for Func and FuncVar, name indices, cell and range row/column words, and the sheet word of the 3d references. The same call reads the length words that the SubExpr tokens add to get absolute targets, the type table in ConvertLambda, the array row count, ReadMeta's offset table and the attribute jump words. In every case the call reads one 2-byte value at a byte position. The name hides that, so a reader cannot check the offset arithmetic, such as pos + 1 + 6 plus the stored length, without opening the helper.

The fix is to give the helpers names that match what they do: GetUInt16 for the read, SetUInt16 for the matching write (CreateIdMap today), and PackFlags for the routine the style record uses to fold VisitAlias(), Hidden and Builtin into a ushort (Replace today). I considered leaving the old names as thin forwarding wrappers so callers could move over slowly. That keeps two names for one operation and lets the misleading one creep back in, so I am renaming outright and updating every caller in one go. I also considered calling a framework converter inline at each site. That would scatter the byte-order decision across the parsers and might not match the helper's behaviour, so the central helper stays and only its name changes.

This must stay a pure rename, so I need to confirm that the renamed read still returns a value that widens to int and is never sign-extended. Several sites depend on that. The 3d reference code compares sheetIdx and sheetIdx2 with 0xFFFF to turn them into -1. The array reader adds 1u to the row word so that 65535 becomes 65536 rows. The reference converter casts the word to short to test whether it is non-negative. The style record masks with 0xFFF. If the read returned a signed short, the first two of these would quietly change meaning. The write side passes both int and ushort values, including the checked((ushort)indexvalue) in the index adjuster, so SetUInt16 has to accept the same argument types CreateIdMap does.

Callers reach the helper through FlexCel.Core.ByteArrayConverter, so every file that calls it has to change at the same time. That includes the cell range record's read and write routines, the reference conversion code, the id table validation, the style record, the index adjuster and the chart link record, plus other callers I still need to find with a project-wide search for the three old names. Each call must end up under its new name.

One thing I must keep unchanged is the position arithmetic at each call site. Only the method name changes, never the pos + 1, pos + 2 + 1 or pos + 1 + 4 arguments, since the comments describe those offsets and the pos increments depend on them.

Tests should fix the behaviour rather than the names. Reading a word of 0xFFFF must give 65535, so a 3d reference with that sheet word still becomes sheet -1. A range record written with SetUInt16 and read back with GetUInt16 must keep its four fields. A FuncVar token must still find its function id at pos + 2. The SubExpr targets must still come out as the commented examples say, for instance pos 10 with length 4 giving 21. A style record's packed flag word should be byte-identical to what it was before.